In `GetMovePath`, the base multiplier for the path's y and x endpoint scaling sits in a local named `x`. That reads like a coordinate, not a ratio, and invites confusion with `StartVec.x`. It should get a name that says it is the base scaling ratio, with the computed path unchanged.

Right now `GetMovePath` declares `float x = 1` next to `amplitudeRatio` and `biasRatio`. It scales `StartVec.y` and `EndVec.y` by `x + amplitudeRatio + biasRatio` and scales the x components by `x - amplitudeRatio + biasRatio`. Having a local called `x` on the same lines as `StartVec.x *= x - ...` is hard to read, because the name says nothing about its role as the baseline the two ratios adjust. I'm renaming it `baseRatio` so it matches its siblings, the same kind of naming cleanup being done elsewhere, like `cutNum` becoming `orderCount` and `taskCount`.

This is a pure rename. The arithmetic, the value 1, the `staticy` capture of `EndVec.y` before scaling, and the construction of `PosArr` all stay exactly as they are. Nothing outside the method refers to the local. A test only needs to confirm that `GetMovePath` returns the same points for given inputs before and after the rename.